The compiler's optimizer remarks can only be tagged as forcing parallel, serial or interpreted execution. There is no way to mark a remark as being about loop parallelism, so such diagnostics can't be told apart. Also, stale using-aliases like the unused Computation alias clutter the sources.

Today the internal MarkerTypes enum that labels optimizer remarks holds None, ForceParallel, ForceSerial and ForceInterpreted. A remark about how a loop is parallelized fits none of these, so it either goes unmarked as None or is mislabelled as one of the force markers, which misstates what happened. I'm appending a LoopParallelism member rather than reusing ForceParallel, since that name says the parallelism was forced, not analysed. Putting it at the end keeps the existing members' numeric values unchanged, in case anything stores or compares them. Code that emits or consumes loop-parallelism remarks still needs a look to use the new marker, and any switch over MarkerTypes should get a case for it.

The same pass drops the `Computation = Quasar.Compiler.Instructions.Computation` alias here. Some of the other files lose stale aliases too. This is probably dead code, but a build should confirm nothing still refers to Computation through this file. A test should check that a loop-parallelism remark carries the new marker and that the existing markers are unaffected.